Local variables across the DCS880 Assistant code carry vague names like `list` and `str`, which hide what they hold. In the value-list converter the local holding the incoming `List<ValueListItem>` should get a name that says what it is. Behaviour must stay exactly the same.

Today `Convert` casts `value` to `List<ValueListItem>` into a local named `list`. It returns null when that cast fails, and otherwise maps each item through `ValueToText` with the chosen `ValueSubstitutionMode` into a new list, keeping the input order. The name `list` says nothing beyond the type. The same pattern shows up in the subdialog view model, where `parameter.ValueList` is held in `list`, and in the page's `L` helper, where the translation key path is held in `str`. I am renaming these together so the naming stays consistent: `valueList` here and in the view model, and `keyPath` for the helper.

This is a pure rename. Every use of the old name in the method has to change with it: the null check and the `Select` call. The mode fallback and the null return stay as they are. There is no new behaviour to test. Existing tests, if any, should still show that a non-list value gives null and that items map in order under each mode.